The `Dispose` method wraps its whole body in an extra bare pair of braces that serves no purpose. It pushes the channel cleanup logic one indentation level deeper than needed and makes the method harder to read. The method should have a flat structure with the same behaviour. That means a faulted channel is still aborted, and a failed or timed-out close still ends in an abort.

Today `Dispose` opens an anonymous block, and inside it checks `this.com` for null. It then casts the proxy to `IClientChannel` and branches on `channel.State`. If the state is `CommunicationState.Faulted` it calls `Abort`. Otherwise it tries `Close` and calls `Abort` when that throws `CommunicationException` or `TimeoutException`. The outer block introduces no scope for any variable and no statement of its own, so it is only noise and indentation. I'm removing it so the null check is the first thing in the method, and I'm moving everything inside up one level. The comments stay word for word.

I'm deliberately not reworking the logic while I'm here. I won't fold the two catches together, add a helper, or change which exceptions lead to an abort. The goal is readability with identical semantics, so no other code needs to change. Tests, where they exist, should still confirm that when `com` is null nothing is called, and that a faulted channel is aborted without attempting `Close`. They should also confirm that a `Close` throwing either caught exception results in `Abort`, and that a clean close does not abort.